When someone test-plays a level several times in a row and then opens the analytics view, it keeps showing the first recorded run for that adventure instead of the newest one. A run where the player never leaves the spawn tile also breaks the display, because it should simply show no line and no popups. Pressing left or right to step through a playthrough before any data exists for the current player fails instead of reporting that nothing is there. The view should always reflect the latest test play and handle these empty or one-step cases cleanly.

The caching routine at the end of the manager only fills `cachedPlaydata` when `cachedAdventureID` differs from the current adventure's id. Otherwise it logs "Playthrough data already cached" and keeps the old lists. A designer who test-plays, edits and test-plays again on the same adventure therefore sees the first run's path. The id check is the only gate, so I will drop it and rebuild every time: clear the dictionary, reset `cachedPlayerCount`, and walk `playthrough.bits` into per-player lists in recorded order. The rebuild is cheap, since it is one pass over the bits. I considered comparing the playthrough object or its timestamp instead, but that adds state for no real gain. I am leaving the `if(playthrough == null)` fetch of `GetNewestPlaythrough` alone. Whether `playthrough` is cleared between openings, so that the newest run is actually fetched, still needs a look where it is assigned.

Once fresh runs show up, a single-step run becomes reachable. The path loop sizes `pathPoints` as `(length - 1) * 2`, which is zero for a lone Start step. Building a line and popups from an empty array is asking for trouble. I will skip any player whose `GetNumberSteps` is below 2 with a `continue`, so that player's `path[p]` slot stays null. The clearing loop then calls `StopDrawing3DAuto` on every slot, which would throw on that null. It needs a null check before the call, while still nulling the slot.

Left and Right in `AdjustPlaythrough` index `cachedPlaydata[currentPlayer]` directly to get the clamp bound. With no data for that player, the lookup throws. The simplest guard is to add `ContainsKey(currentPlayer)` to both conditions. A guarded Left or Right then falls through the else-if chain like an unhandled key, and probably ends in the same branch that already reports "Missing" for `None`. I would rather reuse that path than add a separate early return with its own message.

Edge cases: a playthrough where one player moved and another never left spawn should draw one line and leave the other slot null. Repeated show/hide cycles must not leak lines, which the null-safe clear handles. The `Mathf.Clamp` bound is only computed once the key is known to exist.

Tests should check several things. Left, Right and None on an empty manager should all produce the "Missing 0 0 0" output. A sequence of test plays of 2, 4, 3 and 1 steps on the same level should each display their own path. The line's `points3` should equal the consecutive navpoint pairs, lifted by the same offset the drawing code uses. The popup count should be steps minus one. The one-step run should produce no line at all.